In the cash store window, the packs show without their descriptions. The player cannot see what a pack gives or what it costs, for example how many diamonds a diamond pack holds, or how much money a money pack gives for how many diamonds. Each pack should show its localized description label, placed under that pack.

Right now the CashStoreTests test opens X_Window_CashStore from Panel_Status. It checks that the newbie diamond item is there without a lock and that m_Content_Money is hidden. Then it switches to Tab1 and checks that m_GameMoneyItem_3 has its UISprite_Lock. Nothing checks the pack text, and the scene setup probably creates no description labels at all, so the packs render with no label. The fix is to declare a UILabel with Custom_UILocalize for each pack's desc, keyed to UI_XWIN_STORE_* strings. WireStore then moves each label under its pack.

The test should check that two of the labels end up under the right pack and not just anywhere in the window. It should also check that the text is the resolved localized string with the formatted numbers. On the diamond tab I expect "m_Diamond_For_C_Item/Diamond_For_C_Item_Desc: 2,200 diamonds". After Tab1 I expect "m_GameMoneyItem_3/GameMoneyItem_3_Desc: 30,000,000,000 $ for 250 diamonds". For that I keep the Tab1 screen in a variable so the lock check and the desc check read the same output.